Several GL and claim services each keep their own small private helper for doubling single quotes before pasting user text into SQL strings. The copies disagree: one takes any object and turns null into an empty string, another takes only strings and passes null through, and the claims service uses a differently named one. Text with apostrophes, such as advice descriptions, attachment paths, row descriptions, action comments and reference numbers, should be handled the same way everywhere. There should be one shared escaping routine that all of these services use, instead of several private copies that can drift apart.

In this GL advice service, many places that build an insert, update, delete or where clause by concatenation run free text through a private static EscapeSql(object). It calls Convert.ToString on the value and replaces each single quote with two. It is used for action comments, attachment descriptions and file paths, the attachment number in the delete, the voucher reference in the voucher lookup, and the COA, cost centre, exchange rate, row description and offset fields in the detail inserts. The provisional receipt service has its own EscapeSql(string), which returns null for null input. The claims service calls a helper named SqlText directly.

The problem is duplication, not a single wrong result. Three helpers do one job with slightly different signatures and null handling. A fix or extra rule added to one will not reach the others, and a reader cannot tell whether the differences are on purpose. I want one static helper that all services call, and I want the private copies deleted so nobody goes back to them.

I am choosing a static class with one method, SqlText.Literal, over keeping EscapeSql and making it public on one service. The services do not depend on each other for this, and the claims code already calls it SqlText. That file's local SqlText method has to go, or its calls to SqlText.Literal would clash with its own member of the same name. Switching the call sites to parameters would be a bigger job. This file already uses OracleParameter lists in its search filters, but the DML here runs through DB.ExecuteDML as a plain string inside transaction delegates. Centralising the escaping now keeps the behaviour the same and leaves that work for later.

The shared method has to be at least as tolerant as the most lenient copy. Here it gets strings, a DataRow cell (row["ROW_DESCRIPTION"], which can be DBNull), and probably non-string model fields like EXCHANGE_RATE. So it should take object and stringify it the way Convert.ToString does, which gives an empty string for null and DBNull. The receipt service's copy returned null, but string concatenation in C# treats null as empty, so emitting '' there does not change the SQL that is built. StringBuilder.Append of an empty string and of a null string also give the same result. Number formatting should match Convert.ToString exactly, because a change in culture handling of an exchange rate would change the stored values.

Besides this file, the receipt and claims services need their helpers removed and their call sites switched, and the new class has to live somewhere every one of these services can reach. Other services may have their own escaping copies, and that still needs a look. Some values in this file are still concatenated without escaping, for example EXCHANGE_RATE, OFFSET_COA_CODE and BU in the later detail builders, and EMPLOYEE. They should be reviewed on their own rather than folded into this refactor quietly.

A test should check that one apostrophe becomes two and that several apostrophes in a row are each doubled. It should check that null and DBNull.Value give an empty string, and that a decimal comes out as the same text Convert.ToString gives. For one builder, such as the attachment insert, a description containing an apostrophe should produce the same statement text as before.